Monster, hero and GOD scripts still start their coroutines with the old `StartCoroutine_Auto` call. Unity has deprecated that call, so the project fills the console with obsolete-API warnings. On the newer editors we want to move to, it probably will not compile at all.

All coroutine launches should use Unity's supported API. Gameplay must stay exactly as it is today: attack animations and timers, damage to the lead hero and poison targets, pausing while the game timer is stopped, cooldown restarts, the PK attack loop, and monster death.

Every coroutine in this monster card goes through `StartCoroutine_Auto`:
- The `Attack` routine uses it to run `PlayTimer` for both the PK and normal paths. It also uses it to wait on `GTimer.TimeStop()` when `GameTimer.TimerSwitch` is off.
- The damage routine uses it to fire `nowPL.BloodDown(nowAT)`, the poison targets' `BloodDown`, and `clear()`.
- The PK loop uses it to re-enter `Attack()` while the lead hero still has `PlayerBlood > 0`.
- `BloodDown` uses it for the time-stop wait and for `Die()`.

`PlayerCard` and `GOD` use the same call in the same way.

The cause is the API itself. `StartCoroutine_Auto(IEnumerator)` is a deprecated alias of `StartCoroutine(IEnumerator)`. Both return a `Coroutine`, and both run the enumerator on the calling MonoBehaviour. Swapping one name for the other is therefore a like-for-like replacement.

I could switch to the string overload, `StartCoroutine("Name")`, or wrap the launches in a helper. I won't do either. The string form loses the arguments these routines need, such as `AniATKTimer`, `NowType` and `nowAT`. It also breaks silently if a method is renamed. A helper adds indirection for no gain. The direct `IEnumerator` overload keeps every call site readable and keeps its meaning.

The detail I need to keep is ownership. `StartCoroutine(nowPL.BloodDown(nowAT))` and the poison calls run the player's `BloodDown` on the monster's MonoBehaviour, not on the player's. If the monster object goes away, those routines stop with it. Likewise, `PlayerCard` drives `monster.BloodDown` on the player. I keep each call on the same `this` so this lifetime behaviour does not shift.

The `yield return` forms (the `TimeStop` waits in both `BloodDown` methods and in `Attack`, and the player's awaited `monster.BloodDown`) must keep yielding the returned `Coroutine`. That way the caller still suspends until the nested routine finishes. The fire-and-forget launches must stay fire-and-forget.

Nothing else in the logic changes:
- The `Random.Range(3, 5)` roll.
- The `DieYet` guard.
- The `NowType == "PK"` cooldown restart in the standby path.

The same rename is needed in `PlayerCard`, `GOD` and any other script that still calls `StartCoroutine_Auto`. I'll search the whole project so no call is left to break the build.

To verify, the project should compile with no obsolete warnings for this call. Then I'll run a fight and check the following:
- A normal monster attack plays its animation and deals 3 or 4 damage to the lead hero, and to each non-empty poison slot when poison applies.
- Stopping the game timer holds both attacks and damage until it resumes.
- With `ATKSwitch` set, the PK loop keeps attacking every cycle until the lead hero's health hits zero, and the cooldown restarts on return from a PK attack.
- A monster whose health drops to zero or below starts `Die()` once only.
- `GOD`'s picture timer keeps cycling from `Start`.